The contract PDF generated from the summary sheet does not carry the contract's own data. Premium figures such as the final year premium appear, but the contract number and the policyholder's surname, birth number or date of birth, and postcode do not. The printed contract needs these identifying details, filled through the template's data source and report functions. That covers the case where a birth number is missing and the date of birth must be shown instead (issue 14).

Today the contract data tests only check that the PDF exists and shows premium values. One test asserts the final year premium and the "B_nYearPremiumOtherBuildings = 200" text. The other, which leaves PH_PersonalID null and sets PH_DateOfBirth to 3 February 1980, only checks that the output starts with "%PDF". So nothing shows that the template's contract fields are bound at all, and they are probably missing from the report. I want the template's data source to expose the contract row, and report functions to format its fields. That keeps the logic with the template rather than building strings in the sheet code. The contract number is zero-padded, so ContractID is printed behind a "00" prefix. The personal-ID field falls back to the formatted date of birth ("3. 2. 1980") when no birth number is present. The postcode keeps its space ("110 00").

The tests should pin each of these as literal PDF text objects in the uncompressed content stream: "Cislo smlouvy", "Pojistnik - prijmeni: Novak", the birth number "855512/1234", the PSC, and the date-of-birth fallback. Replacing the bare "%PDF" check with the fallback assertion makes that test meaningful. I still need to check the template, its data source registration and the report function code, and update the class summary to cite issue 14 alongside 7 and 13.